In UITab, the local names are generic and reused. `Add` calls the instantiated tab object `obj`, and `FindItem`'s lambda also names its parameter `obj` even though it is a UITabItem. A reader has to stop and work out what each one refers to. The names should say what each thing is, and behaviour must not change.

In `Add`, `obj` holds the GameObject cloned from `itemPrototype`. It gets named after the label, its `UITabItem` is pulled out as `item`, and it is activated. In `FindItem`, the predicate passed to `items.Find` also calls its argument `obj`, but that value is a UITabItem, not a GameObject. The same vague name stands for two different kinds of thing in neighbouring methods. I'll rename the instantiated object to `go` and the lambda parameter to `item`. `item` is also the local name in `Add`, but the lambda has its own scope in `FindItem`, so nothing clashes. This is probably part of a wider naming cleanup across the UI scripts.

The rename must not affect anything else. The collider is still enabled only for a non-empty label, the toggle still starts false, and `FindItem` still returns the first match or null. Tests that add a blank label and look items up by text should still pass unchanged.